When a player restarts after game over, the previous game's top banner ad is never removed, so banners pile up with every new game, and the same happens across scene changes. Each screen should remove its own banner (and any interstitial) when it goes away, so only one banner shows at a time.

Right now ship, MainMenu and SplashScreen each build a BannerView in a local variable inside showBannerAd and load it. Nothing keeps a reference, so nothing can ever destroy it. Restarting via gameOverBtnRestart reloads the game scene, and a fresh banner stacks on top of the old one. Interstitials leak the same way, because RequestInterstitialAds swaps in a new InterstitialAd without destroying the previous one. The fix is to keep the banner in a field and destroy it, along with the interstitial if there is one, in OnDestroy. RequestInterstitialAds should also destroy its previous ad before making a new one. I prefer this to reusing one global banner, because each scene then owns its ads and loses them through Unity's normal lifecycle. The interstitial may never have been requested, so it needs a null check. The banner is assumed to exist by the time the object is destroyed, which probably holds if showBannerAd runs early; that still needs a look.

In the game-over test, I capture console output around the restart tap. I then assert that the output contains a "banner … removed" line before the new "ad: banner … at Top" line, which pins down the order: the old game's banner goes before the new one appears.